The controls draw and measure text with native DrawText and draw themed push buttons, but the text alignment options exist only as a public enum. Each call then needs a cast or a raw number, including the measure-only mode. These values should come from one consistent place.

Today this file defines TextRenderFormat, a public enum of text attributes; HidePrefix is 0x100000, which matches DT_HIDEPREFIX in NativeMethods. DrawText takes its flags as a uint, so callers have to cast. DT_CALCRECT is not a rendering attribute, so it does not belong in the public enum, because users would then see an option that draws nothing. I am adding a small internal sealed class with a private constructor, like NativeMethods. Its uint constants come from the enum members, so the two cannot drift apart, and the measure flag comes from DT_CALCRECT. I am also adding an internal enum for the theme part, tied to BP_PUSHBUTTON, so theme calls stop passing a bare 1.

The NativeMethods constant DT_CALCRECT is a positive int, so the constant conversion to uint compiles. Callers that build DrawText flags or pass the button part probably need switching to these names, and that still needs a look. A test should check that Left, Center, Right and HidePrefix equal DT_LEFT, DT_CENTER, DT_RIGHT and DT_HIDEPREFIX. It should also check that combining alignment with the measure flag keeps both bits.